The J14 test for user names and users still checks how a user's password is encoded for the registry, not just name splitting and validity. That encoding check should be dropped, so the test covers only the prefix split and the user validity rules.

Right now UserNamesAndUsers splits "FRA"-prefixed names into AccountPrefix and NamePart. It checks that a short name like "ABC" keeps its prefix and that IsValid needs both a name part and an account. It also compares user.EncodedPassword against a fixed "#"-prefixed Base64 literal, and the J14 comment promises the same thing. That assertion ties the test to one particular stored form of the password. This is a different concern from the name and validity rules the test is named for. I am trimming several other test files that pinned narrow details, so this check goes too.

I will remove that assertion and shorten the J14 comment so it no longer claims anything about password storage. I leave the other checks alone. Those are the prefix split, the "ABC" case, the valid user, and the invalid users with no name part or a null account. Whether EncodedPassword itself stays on EUser is probably a separate matter and still needs a look.